The defect-code priority map in the PG host class is misspelled everywhere: the private cache field, the public property that builds it lazily, a local copy in FillFinalResult, and the comments that mention them all say "Priorits" where "Priorities" is meant. The typo makes the code harder to search and read, and it sits on a public member other code may use. Spell the name correctly throughout, keeping the exact same behaviour: same lazy build, same reset when a new pattern list loads, same grading and final-result logic.

The class keeps a private field, mDicPriorits, that caches a map from defect code to DefectCode grade. The public getter DicPriorits fills it on first use by calling GetDefectCodePriority and returns the cached map after that. LoadPGPatternList sets the field back to null right after reading the new recipe XML, so the next access rebuilds the map from the new DefectCode table. FillFinalResult copies the property into a local of the same misspelled name and, only when the configured customer is "t4", walks it to find the first priority code in the table. ReGrade uses the property to set each row's grade and then walks its keys in enumeration order to pick strTestResult from the first code it finds.

Nothing here is broken at runtime. The trouble is the name: "Priorits" is a typo for "Priorities", and it appears in a field, a public property, a local and the doc comments. Anyone searching for "priorities" misses all of them, and the misspelling makes a public member look sloppy. I want every spelling to read DicPriorities / mDicPriorities, with the comments that name the field updated to match so they don't point at something that no longer exists.

I'll do a straight rename, not add a correctly spelled property beside the old one or keep the old one as a forwarding alias. An alias would leave two names for one cache and keep the typo alive for good. A plain rename is only reasonable if nothing outside this class binds to DicPriorits by name. I expect that holds, but I still need to search the rest of the project, including any reflection, data binding or string-based lookups, before trusting it. If another caller turns up, it has to be renamed in the same step or the build breaks.

The local in FillFinalResult currently shares its name with the property and is filled with this.DicPriorits. After the rename it is still a local named like the property and read through this., so the explicit this keeps the right-hand side pointing at the property, not the local being declared. I'll keep that form rather than drop the this. qualifier. The rest of the method then reads the local, as it does now.

Behaviour has to stay the same in every detail. The null check and lazy assignment in the getter, the reset in LoadPGPatternList, the ContainsKey lookups in ReGrade, and the break on the first matched key all keep their current logic and order. Only identifiers and comment text change. In particular I'm not touching the filter strings, the t4 customer check, or the fallback to DataSetPGPatternList.DefectCodes[0]. A stray edit there would change grading results.

For verification, the first check is that the whole solution compiles with no leftover reference to the old name. Beyond that, a test should pin down that ReGrade gives the same per-row grades and the same strTestResult as before for a table holding several priority codes. It should also check that FillFinalResult sets the same final code for the t4 customer. Finally it should show that loading a different pattern list still makes the next access to DicPriorities rebuild the map rather than return the cached one.